The JT808 device status text displays wrong values. When both key and non-key alarm parts are present, the key-alarm text is lost and only the non-key alarm appears. The timed-interval (key 100) and distance-interval (key 101) fields also show incorrect numbers. The display should show every alarm part and the correct interval values.

In the alarm branch, when t2 is longer than 2, the code assigns the non-key alarm text straight to resultValue. That overwrites whatever was built just before, which is probably the key-alarm part. Changing it to an append keeps both parts. The other branches in this method already build their text by appending with +=, so this matches them. I still need to check that resultValue starts empty before this branch, so the append does not carry over stale text.

For keys 100 and 101, the interval is computed as (stateBits >> 16) & 0xFFFE. That keeps bit 16 in the result as a low bit that is always cleared, so the value comes out doubled. The interval field starts at bit 17, so shifting by 17 and masking with 0x7FFF yields the 15-bit value directly. A test should set a known interval in the high bits, with bit 16 set as well, and assert the exact number shown. Another test should confirm that both alarm strings appear together.